The error-list form and the companion customer list form are hard to read and maintain. Their identifiers do not say what they hold. A column named for agencies ("Dairiten") actually holds customer names. Locals called "buff", "buffText", "roop1targettxt" and "roop2target" hide what they contain. The cell-click handler reads the customer ID from the grid a second time after it was already read. One handler has a variable it never uses. I want these names to describe their contents and the redundancy gone. The grids, their headers and all on-screen behavior must stay exactly the same.

The form loads the last chosen sender from Define.TantouSavePath and selects it in cmbTantou if tantouList still contains that name. Otherwise it falls back to the first entry. It then parses the pasted text in nested passes. The outer regex gives a customer name, an ID and a block of text. Inside that block, r1 splits out each shop. Inside each shop block, r2 picks out each 【…】 item. For each item a row is filled: name, shop, media, contents, and an error title from GetErrorTitle. Rows with an empty title are grayed. None of that logic is wrong. The trouble is the names. "buff" holds the saved sender name, "roop1targettxt" is the customer's block, "roop2target" is one shop's block, and "buffText" is the error title. A reader has to trace each one to learn what it is.

The grid column field txtDairitenName is worse because it actively misleads. In this form its header says 代理店, and it is filled with custName. In the customer list form, which shares the field name, the header is 契約者. Both columns carry the customer name, so I'm renaming the field to txtCustomerName in both forms. I'm keeping each header text and width as it is, so nothing on screen changes. The designer's Name property changes along with the field. If anything looks a column up by the old name string, it would stop resolving. I still need to search the project for "txtDairitenName" as a string before I'm done. Column access in the code I'm touching is by index (Cells[0], Cells[5], Cells[7]), so those uses are unaffected.

For the locals I'm picking names that say what they hold: savedTantou, customerBlockText, shopBlockText and errorTitle. I'm not restructuring the regex loops or pulling the patterns into fields. That would be a behavior-adjacent change, and it would make this rename harder to review. The existing comment about adding back "\n\n" to the shop block depends on exactly how r1 consumes its terminator. I'm leaving that expression alone apart from the variable name.

In the cell-click handler, the customer lookup re-reads Cells[0].Value.ToString() into a new belmeniaId. The comment next to it says it uses column 0 just like the mail check above. The method already holds that ID in custId from the earlier check, so I'll look up CustomerDic with custId directly. The same duplicate exists in the customer list form with a local named key, and there I'll use customerId. This is only correct if custId (and customerId) really came from Cells[0] of the same e.RowIndex and isn't changed in between. I'll confirm that in each method before relying on it. If a null cell would have thrown, it already throws at the earlier read, so that edge case doesn't change.

DgvDataList_RowContextMenuStripNeeded casts sender to a DataGridView it never uses. Dropping that line only removes an unused cast. The handler still sets e.ContextMenuStrip to CmsRightClick. Any other event handler or code that names the column field also has to move to txtCustomerName, or the project won't compile. The compiler will catch those, but not string lookups.

Since nothing should behave differently, a test should pin down the current results. Feed a known sample text and check that the same rows appear with the same values in columns 1 through 5. Column 7 should start as false, and rows with no matching message should stay light gray. A saved sender name that is still in the list should be preselected, and an empty or missing one should fall back to the first entry. Clicking a row should still find the same customer in CustomerDic, in both forms.